The module working-mode enum has several names for the same editing state, and controls compare against different ones. In some controls, edit-only behaviour may not switch on when the module is in editing mode. Every control should test one shared edit mode and one view mode, so they all agree.

This control checks `DBCurrent.RunTime.ActivModule.WorkingMode == DBModuleWorkingMode.EditMode` in two places. The first is the refresh path, which binds the drawing table lazily the first time the module switches into edit mode (ClearValues sets it back to null, so the next edit switch rebinds it). The second is `pdtPlays_SelectedPlayChanging`, which copies the text box back into the play only when editing, because in view mode the box is read-only and holds the stored text. Sibling controls test `Editable`, `DrawingModuleWorkingMode`, `Design` or `EditItem` for the same idea, and `Play` for viewing. I am collapsing the enum to `Edit` and `View`.

I could keep the old names as enum aliases with equal values. That would still leave every reader guessing which spelling is meant, so I will replace each comparison instead. Both checks here become `Edit`, and the lazy-binding and skip-in-view behaviour must stay the same. Any remaining references to the old names elsewhere still need a look. So does any place where the mode is persisted as a number, because the underlying values may shift. Tests should pin down three things. Entering Edit binds the drawing table once. Changing the selected play in Edit copies the text. In View the copy is skipped.